A Flybaghdad booking for a passenger whose name contains an ampersand, such as the surname "SMITH & CO", has no test coverage. If the name is not written as proper XML text, the request the supplier receives is malformed or carries a changed name, and the booking fails or is made under the wrong name. I want a test that books such a passenger and confirms the request stays well-formed and carries the name exactly as entered.

OTA_AirBookRQ builds the Flybaghdad booking XML from the PassengerDetailsRequest and the AirResult and AirSearch held in session, posts it to the configured Flybaghdad_URL, and returns whether the booking succeeded. I still need to check how the passenger fields reach the XML. If any part of it is built by string concatenation or formatting, a raw "&" produces a body the supplier cannot parse. The safe approach is to pin the behaviour with a test rather than assume it, and to fix the builder only if the test fails.

I follow the pattern of the neighbouring supplier tests. A TestListener answers with ReadReply as text/xml. Settings supply the URL, agent ID and target. A SqlServerListener stands in for the data layer for search 7. The session holds an AirResult with a minimal Flybaghdad_ItinTotalFare and an empty AirResultFromTo, and a one-way AirSearch. The request has a single adult whose SurName is "SMITH & CO".

The test first asserts that OTA_AirBookRQ returns true. It then parses the captured body with XDocument, which fails outright on an unescaped ampersand. Finally it compares the values of the Surname elements. Because Value returns decoded text, a name escaped twice would also fail, so the test needs the name escaped exactly once. I match on LocalName so the namespace does not matter. I expect two Surname elements, probably one for the traveller's name and one for the travel document, and I assert both so neither path is missed.